When rebooking a ticket that is paid through the online wallet, the payment step should open the online wallet in the browser for the customer to complete. The confirmation SMS for the new booking should actually go out, not only be recorded. Right now both steps take the older route.

In the cancel-and-rebook path, the code fills walletData with JM_PNRNO_Cur and the OnlineWalletOrderNo. It then calls PayWithWallet(walletData, false) and calls CancelAndInsertNewTicket only when the result is DialogResult.OK. I want the customer to finish payment in the online wallet browser flow. So I'm replacing that call with OpenOnlineWalletBrowser using the same arguments, which the other changed files probably supply. It must still return a DialogResult, so the OK check and the locking logic stay the same. A cancel or close of the browser has to come back as something other than OK, so no new ticket is inserted.

Later, after pSMS is added to lstPSMS, SaveSMSData only records the message. I'm switching to Prc_SendingSMS so the SMS is actually sent, and RunToolTipWorker still runs afterwards. I still need to check whether Prc_SendingSMS also saves the data or whether the save is now lost. A test should confirm that a non-OK wallet result leaves the ticket alone and that a successful rebook sends exactly one SMS.